In the "Parallel wall" command, entering a distance, right-clicking back to the distance step and entering the same distance again puts the wall twice as far from the picked edge. The distance should always count from the edge picked in step one, however often the user goes back and re-enters it.

SetDistance moves the whole reference edge mRefEdge by the normalized mRefDir times mDistanceToEdge, then takes mPoint1 and mPoint2 from the moved edge. The edge stays moved afterwards. When the right click steps back to case 2, SetStepTwo runs with that moved edge, so the next SetDistance adds its offset on top of the old one. Entering 0.5 twice gives 1.0. I will undo the shift in the step-back branch: move mRefEdge back by the same vector before calling SetStepTwo. Keeping an untouched copy of the picked edge would also work, but then every place that reads mRefEdge would need checking. Reversing the shift on the one way back into step two is a smaller change. It depends on mDistanceToEdge and mRefDir still holding the values that SetDistance used, which I should check. I will also update the comment in SetDistance.

A test should pin this down. Pick an edge along X with mRefDir set to +Y, set 0.5, right-click back, and check that step is 2. Then set 0.5 again and assert that both end points have Y equal to 0.5.